In the project pipe forms, a new pipe-type or diameter row whose cells are left at values the entity's own limits reject (for example a K of 0) still gets posted. The save then fails later. Such rows should be refused at the grid, with the entity's own message shown.

Right now gvPipeTypePro, gvPipeDiaPro and gvFittingValvePro only hook ValidatingEditor to GridFunctions.ValidateCellValue. That runs the data annotations on a single cell, and only when that cell is edited. A new row whose cells are never touched keeps its defaults, and nothing checks them before the row is posted. An invalid value such as a K of 0 then reaches the worker. I am giving GridFunctions a row-level ValidateRowValues that runs Validator.TryValidateObject with all properties on e.Row, sets e.Valid to false and uses the first error's message. It validates against the entity's own attributes, so it needs no per-form rules.

In this form I am attaching ValidateRow to gvPipeTypePro and gvPipeDiaPro. gvFittingValvePro keeps only the cell check here, and I still need to confirm that its entity is covered some other way. The companion forms also need ValidateRow hooked on their grids. A test should pin down that posting a fresh row with K left at 0 is refused with the entity's message and never reaches the worker.